After "Tipo Conexión Especial" is opened from the main menu, the CrearBD dialog stays in "Solo Memorizar Password" mode. When "Crear Base de Datos" is opened later, it only saves the especial server and password and never creates the database. The password-only mode should apply only while that one dialog is open.

Right now TipoConexionEspecialToolStripMenuItem_Click sets CrearBD.CheckBox1.Checked to True and then calls CrearBD.ShowDialog(). After the dialog closes, the checkbox is never reset. CrearBD is the shared default form instance, so the checked state carries over to the next place that opens it. That includes ToolStripMenuItem3, "Crear Base de Datos". That handler probably does not set the checkbox itself, so it inherits the stale True. I'll reset the checkbox to False right after ShowDialog returns in the especial handler. That keeps the mode tied to that one call, and I don't have to make every other caller clear it defensively. I'll also update the comment to say the mode lasts only while the dialog is open.

The existing test opens the especial item and asserts that CheckBox1 is checked. Right after that, I'll open ToolStripMenuItem3, read the checkbox while the form is open, and assert it is False. That checks that the especial mode doesn't leak into a later database creation.